The views that populate the action and occurrence lists each use their own names for the same setup, removal, row-creation and after-fill steps. Some of these names, like cba_YesNoMaybe and DeleteItemsString, say nothing about what they do. I want one clear, shared set of names for these steps across the views, so they read and behave alike. What users see must not change.

Right now this view starts a fill with PrepareItems, drops stale rows with DeleteItemsString, builds each path node with GetRow, and ends with cba_YesNoMaybe after PopulateImageList. The sibling tree view does the same steps but calls them PrepareTree and UpdateHighlights. The names differ and some are unclear, so it is hard to tell the two views follow one sequence. My plan is to have both views call one set of step names: PreparePopulate, RemoveItemsFromTree, AddEntityItem and RestoreTreeState. I prefer this to only renaming inside each class, because a shared set keeps the views aligned as they change. The sibling view also gets FixNodeImages overloads that take a collection or a single row, so it can assign images per entity.

The behaviour must stay the same. The register still refills the list and _names, and the dictionary is still cleared first. Rows reused through GetInstance keep their place, and the final path node stays dark blue and bold. I still need to check that each new helper does exactly what the old one did. Tests should populate twice and check that stale rows are removed, keys do not linger, and the tree state and highlighting come back after a refill.